The TradePad code stops compiling once the trade book class, which has the same name as its enclosing namespace, is added to that namespace. Its order handlers, the order-update event and the event-firing helper all name the order type through a path that starts with that shared name. The compiler now reads the name as the new class and no longer finds the data-model namespace. The pad should build again with its public event and protected methods working exactly as before, so existing subscribers and subclasses need no changes.

The pad's AddOrder, UpdateOrder and DeleteOrder, the OrderUpdateEvent declaration and FireOrderUpdate all spell the order type as TradeBook.DataModel.BaseOrder. The file sits in namespace CALRIRIX.Business.TradeBook. Until now the leading TradeBook could only mean a namespace, and the path worked. The new sealed class TradeBook now lives directly in CALRIRIX.Business.TradeBook. Inside that namespace, lookup of the simple name TradeBook finds the class first and binds to it. The class has no member called DataModel, so every one of these signatures fails to resolve.

The smallest fix is to drop the leading segment and write DataModel.BaseOrder. From inside CALRIRIX.Business.TradeBook, DataModel resolves to the nested namespace CALRIRIX.Business.TradeBook.DataModel, and nothing named DataModel should shadow it. I could qualify fully with global::CALRIRIX.Business.TradeBook.DataModel, or add a using alias. Both are heavier than needed, and the method bodies already use bare BaseOrder for locals like oldOrder, so the shorter relative form fits the file. Renaming the new class to avoid the clash would ripple into everything that uses TradeBook.Instance, so I keep the name and adjust the references here. The resolved type stays the same BaseOrder, so the delegate type of OrderUpdateEvent and the signatures of the protected methods are unchanged for subscribers and subclasses.

Other files in this namespace probably use the same TradeBook.DataModel prefix and will break the same way, so I still need to search the project for it. The main check is that the solution compiles again. A small test should subscribe to OrderUpdateEvent and drive AddOrder and DeleteOrder. It should confirm that the old and new orders still arrive as BaseOrder, and that a delete still delivers a null new order as the doc comment promises.